When the snowdrift tries to restore its saved stage and no free spawn point is available within the allowed area, the game throws an index error and the restore never finishes. The snowdrift should instead skip spawning quietly when no free point exists and keep retrying on later frames until a point becomes available. It should not crash.

Today getPoint collects candidate points inside |x| < 10 and |z| < 6 and picks one with a float Random.Range cast to an index. If nothing qualifies, the list is empty and indexing it throws. SpawnSnowdrift only calls getPoint late in the method, after it has already picked a material and adjusted the renderer's shared material colour. So a failure there leaves the snowdrift half-configured. The per-frame restore block calls SpawnSnowdrift(TaskData.GetInt("wasSnowdrift")) once and then sets isStart to true. Even if the exception were caught, that single attempt would be the only one.

My plan is for getPoint to handle an empty list by setting ChosenPoint to null and returning Vector3.zero. I'll move the getPoint call to the top of SpawnSnowdrift and bail out when ChosenPoint is null, so no material or colour change happens without a place to put the drift. I'm not relying on checking the returned position against zero, because the origin could be a real point. In the restore block I'll stop setting isStart there, so the next frame retries. I still need to check that SpawnSnowdrift sets isStart itself on success, or find out where it gets set. Otherwise the restore would run every frame forever. Other callers of SpawnSnowdrift and getPoint probably need a look too, since they may expect a spawn to always happen. A test should cover an empty candidate set, where there is no exception and no state change, followed by a point becoming free, where the spawn succeeds once.